When a user picks a radio station and then quickly picks another one, or presses stop while a station is still loading, the radio can still go on to play the earlier choice once its playlist or stream finishes opening. A call that has been overtaken should play nothing, so the station the user chose last, or silence after stop, is what remains.

Today RadioService.PlayAsync calls Stop, sets CurrentStation, awaits ResolvePlaylistUrlAsync, and then opens the stream. In the Media Foundation path, PlayWithMediaFoundation assigns _reader straight from the MediaFoundationReader constructor, which opens the network stream synchronously on a Task.Run thread. None of this checks whether a later Stop or PlayAsync has happened during those awaits. A slow call that finishes late can therefore fetch the playlist's entry, overwrite _reader and start output for a station the user has already left. The ffmpeg fallback in the catch can also restart a call that was stopped.

I plan to add a counter field that Stop increments. PlayAsync reads it right after its own Stop. It compares the value after resolving the playlist and again in the catch before falling back. PlayWithMediaFoundation takes the value too, and disposes the new reader instead of assigning it if the value has changed. A counter fits better than a CancellationToken here, because Stop is already the single reset point. The ffmpeg-preferred branch probably needs the same check and is worth a look.

The test should hold a playlist download open, start a second station, release it, and confirm the late entry is never requested and CurrentStation is the chosen one. It should also stop while a stream is opening and confirm that CurrentStation is null and IsPlaying is false.